The UI tests cannot check two things that have broken. The first is a real switch into another language, both for the window and for the report. The second is a Save As that goes through the file dialog. After Save As, Save should write to the new file. A report made in Swedish should be in Swedish while the window stays English. The tests need to reach both paths, and a Swedish run must not leave the test host's language changed.

The program builds its language list from the culture folders beside its exe. Under test that is the test host's folder, which may not hold a "sv" folder, so Swedish cannot be picked. I want a helper that wraps the action. If no "sv" folder exists under Application.StartupPath, it creates an empty one for the length of the action. It deletes the folder only if it made it, so a real one is never removed. The language is persisted in Settings, so a Swedish run could leak into later tests. In a finally block I set ApplicationLanguage and ReportLanguage back to "en", save, and reset the thread's CurrentUICulture. This puts everything back to English rather than to whatever was set before, which I think is fine because the tests assume English.

For Save As, the modal window arrives as a Form. My helper walks its control tree with a stack and sets the text of every combo box with DropDown style, which is probably the file-name box. It then clicks the dialog's AcceptButton, as a user typing a name and pressing Save or Open would. The tests should pin down three things. Save after Save As writes only to the new file. Save after New project opens exactly one dialog. A Swedish report contains the Swedish headings while the tab and load texts stay English.